A password-only user update sets and mails a default password that is the same for every user and can be worked out from the current year. Each such reset should instead give the user a new random password, mailed to them.

Today the `DefaultPassword` getter builds `CHANGE_ME@` plus the local year on every read. So every password-only reset in a given year sets the same string, and anyone who knows the pattern knows it. The controller copies this value into `command.Password` when `OnlyPassword` is set, and the mail shows it to the user. What is missing is randomness, not a different place to get the value.

I keep it as a getter, because reading it on each request already fits how the controller uses it. I change the value to `Change_Me@` plus the year, a hyphen, and 12 hex characters from `RandomNumberGenerator.GetHexString`. It still has upper case, lower case, digits and symbols, so it should still pass the identity password rules. That needs a check against the configured policy.

Since every read now gives a new value, it must be read exactly once per request. That way the stored password and the mailed one are the same. The controller does this. The handler probably mails `command.Password`, which I should confirm. The doc comment changes to match.

The test should do two password-only updates and pull each password out of the mail body's `<strong>` element. It should check that the two differ and that the second one actually works for the user.